The cloud sync between a local site and the cloud server is missing its shared plumbing. Requests and answers are meant to travel as text encrypted with the API user's key, sent as a JSON POST. Each API call is meant to be recorded in the `EB_CRM_LOG` table. None of this exists in the shared helper class, so the sync code and the new cloud round-trip tests have nothing to call. I want these pieces in the common helpers, written once, so that the client side, the server side and the tests all behave the same way.

The helper class today holds small static utilities. One example is the reader that takes a per-request item from `HttpContext.Current.Items`, or from `CallContext` when there is no HTTP context. It has no encryption, no outbound HTTP and no database logging. The cloud code looks up a user's key from `eb_app_user` and answers table-change requests. The test server decrypts each request with that key before it calls `GetServerData`. So both ends need one matching way to turn a payload into ciphertext and back. The client also needs one way to post it and one way to record what happened.

For encryption I'll use AES and derive the 32-byte key from SHA256 of the UTF-8 key string. User keys in `eb_app_user` are arbitrary strings such as "k1", so the hash lets a key of any length work without padding rules. A null key is treated as an empty string. Each call generates a fresh IV, and I store it in front of the ciphertext and Base64 the whole thing. That gives one self-contained string to put in a JSON body, and the decrypt side reads the first 16 bytes back as the IV. Because the IV is random, the same plaintext produces different output each time. A test must compare round-trips, not fixed ciphertext. A wrong key normally fails the final-block padding check and throws. Callers should treat that exception as a failed request rather than expect a return value. A null plaintext would throw in `GetBytes`, and I'm fine with that.

For posting I'll use a `WebClient` with UTF-8 encoding and an `application/json` content type, then return the response body from `UploadString`. The surrounding code is synchronous, so this fits better than an async client. Any HTTP error simply surfaces as a `WebException` to the caller.

The log writer takes a new `CRMLogInfo` holding the user, method, request, response, status and a timestamp that defaults to now. It inserts the row through `ds.RunQuery`, with `NH.getParam` binding the values, so the content is passed as parameters. The table name falls back to `EB_CRM_LOG` only when it is null; an empty string is not replaced. The `ignoreError` flag lets a caller swallow a failed insert, so a logging problem does not break a sync. When the flag is false the original exception is rethrown. The caller supplies the `DataAccess`, so the log can join whatever connection is already in use. The new usings for `System.Net`, `System.Security.Cryptography` and `System.Text` come along with this.

Tests should check that decrypting returns the original text, including non-ASCII characters, and that two encryptions of the same text differ. They should check that decrypting with another key throws. A log call should leave one row with the given fields. An insert into a missing table should throw when `ignoreError` is false and stay quiet when it is true. The cloud round-trip test then exercises the encrypt, post and decrypt path end to end against the listener.